The play tests check the news window, but nothing covers a mission contact message. I want a test for the flow a player uses. Clicking the contact tab hides the message and clicking it again brings it back. Ignoring the mission clears the presented mission, hides the window and disables the tab. Without the test, a regression in that flow would go unnoticed.

The existing play tests drive a running game through helpers: QuickGame, game.Click, game.Until, game.Get, and RunningGame.Field for reaching private members. The nearby news-window test opens a window, clicks its exitButton and checks Shown. I plan to use the ContactWith helper to bring up a MissionMessage contact window. The argument 30 is probably a wait limit, and I still need to check what it means. The mission manager keeps a per-player playerMissionManagers dictionary, and each entry holds a private presentedMission field. Reading that field is the most direct way to see that the mission is really offered and then dropped.

The test clicks contact.contact and waits, up to 10, for state to reach Hidden. It clicks again and waits for Normal, which checks that the tab toggles both ways. It then clicks the private ignore button. Straight after that it asserts presentedMission is null, waits for Hidden, and checks that the contact tab is no longer Enabled. That last check pins down that an ignored message cannot be reopened. The reads of missions, presentedMission and Enabled go through game.Get so they run on the game thread, while the state checks run inside game.Until.